The XML doc comments across the project are needlessly tall. Almost every `<summary>` is a single sentence, yet it is spread over three lines: an opening tag, the text, and a closing tag. In a file full of small helpers and constants, that buries the code under comment scaffolding, and it clashes with the compact style we want elsewhere. Short summaries should sit on one line with their tags, and this should hold consistently across the scene builder, the dialogs, the menus and the minigame code. The generated documentation and the behaviour must stay exactly as they are. Only the source layout changes.

Right now every documented member here opens with a three-line `<summary>` block, even when the text is one short sentence. That applies to the constants `EnclosureSpawnpoints`, `SatisfactionLevels` and `DefaultQuestSlots`. It also applies to `Build`, to the root builders such as `BuildCamera`, `BuildEventSystem`, `BuildManagers` and `BuildWorld`, to the world helpers for buildings, bowls, spawnpoints and names, and to the UI helpers down to `IsDialog`. The same pattern repeats in the dialogs (`UIOptionsDialog`, the item and quest dialogs, the message dialog), the drag-drop item, the minigame settings and the washing state. No content is wrong. The layout is simply three times taller than the information it carries.

The cause is a style habit, not a bug. Nothing in the compiler or the doc tooling needs the text on its own line, because the XML doc processor trims the surrounding whitespace. A one-line `/// <summary>text</summary>` therefore produces the same documentation. That means I can make the change purely as a layout pass, with no effect on behaviour.

I want to keep the rule narrow: collapse a `<summary>` only when its body is a single line of text. The other tags stay where they are, each on its own line. That covers `<param>`, `<returns>`, `<value>` and `<typeparam>`, so methods like `BuildWorld` or the spawnpoint helper keep their parameter docs as they are. A body that already wraps across several lines keeps its wrapping. The same goes for other multi-line tags, such as the `waitForInput` parameter text in the message dialog, which should not be joined into one long line.

I considered two alternatives: dropping the doc comments for private helpers entirely, or turning them into plain `//` comments. Both would lose IntelliSense text and the explanations that actually matter. One example is why spawnpoint GUIDs are stable across runs; another is that `showCount` guards against stale timers. The `<see cref=.../>` references in the "Overrides ..." summaries must also keep working, and they do as long as the element stays a summary.

Edge cases are mostly cosmetic. Some summaries become long lines, for example the spawnpoint one about saved animals and collectibles, or the daily-spin reward setup one. I accept that rather than rewording anything, since changing the text is out of scope. Indentation has to stay tabs and match the member below. Attributes such as `[SerializeField]`, `[Header]` or `[VerifyNotNull]` that follow a summary must stay untouched and in order. Blank lines between members and the `#region` markers also stay as they are. The pass has to cover the other files too, so the codebase ends up uniform rather than half converted. There are probably more files beyond those I have in mind, and they need the same treatment.

Since nothing executes differently, the check is structural. The project has to compile with the same doc warnings as before, and the generated XML documentation should match, apart from whitespace. A simple search afterwards should find no `/// <summary>` line that stands alone and is followed by a single text line and then `/// </summary>`. Multi-line summaries and all non-summary tags should still be present, with their text unchanged.